On the decoration-materials page, adding or editing a material fails for some names. A name containing a single quote, such as O'Brien tile, breaks the duplicate-name check and the save, so the user gets an error or a wrong result instead of the row being saved. Any material name a user can type within the 20-character limit should be stored exactly as entered and compared correctly against existing names. Editing a row should still reject only real duplicates in other rows. Other pages are getting the same treatment, so this page should not lag behind.

The page has two write paths for HouseMaterial. The row-edit handler validates the name, checks for a duplicate with a select against HouseMaterial that excludes the current HouseMaterialID, then runs an update of HouseMaterialName and State. The add handler runs a similar duplicate check and then an insert whose values come from at.AutoNewStrID(), the typed name, the chosen state and ar.GetIDByUserID("admin"). Every one of these statements builds its SQL text by pasting the user's values inside quote characters, by concatenation in the edit path and by AppendFormat in the insert.

That is the cause. A name with an apostrophe ends the string literal early, so the SQL text no longer parses, or it means something other than intended. The length check and the empty check run before the query, but neither limits which characters can appear. The duplicate check suffers too: a quoted name cannot be matched against itself, so the "already exists" and "repeated" messages cannot be relied on for such names.

I could double the quotes before formatting, but that is a per-call habit that is easy to forget, and it still leaves the ID columns quoted in one place and bare in another. Elsewhere the project already passes SqlParameter values to db.SqlDataTable and db.IsExistInTable, so I will use the same approach here. I will pass @ID and @Name to the edit check, @Name, @State and @ID to the update, @Name to the add check, and @ID, @Name, @State and @CreateUserID to the insert. The StringBuilder becomes a plain Append with placeholders. The file needs System.Data.SqlClient. I need to confirm that ExcuteCommandSql accepts trailing parameters the way IsExistInTable does in the other files, and add an overload if it does not. Each call gets its own new SqlParameter objects, because one parameter instance cannot be attached to two commands. The edit path therefore creates @ID twice rather than sharing it.

The visible behaviour otherwise stays the same. The 20-character limit, the Y/N state check and the message texts, which still show GradeName, all stay as they are. EditIndex is still reset and ShowData is still called after a successful edit. Because the values are now sent as typed parameters, the ID comparison no longer relies on implicit conversion from a quoted string. That should not change which rows match.

A test should add a material whose name contains an apostrophe and confirm that it saves and reads back unchanged. Adding the same name again should produce the "already exists" message. Editing that row while keeping its own name should succeed, while renaming a different row to that name should be rejected as a repeat. Plain names and both state values should behave as before.